The tests for the employment window (zatrudnienie) prove only that each button opens its own window. They also prove that annexes and contract terminations reach the database. Nothing checks the add (Dopisz) forms from start to end: a new employment contract with its terms, a medical examination, an insurance period with a break inside it, and a holiday limit.

The wanted tests fill these forms the way a user would, click OK, and then read the stored rows back from the database. Without them, a form can open and still fail to save, and no test would catch it.

Today the test class picks the test person in the employment window and drives the window buttons. Cleanup in Dispose deletes this person's rows from KPKUPiC, KPKHP, KPUPStaz, KPLimityAbsPrac and KPKOP. It also deletes the XKOP row and the KPSlZUmowy dictionary entry keyed "Z"+nrEwid. The annex and termination tests already read KPKHP back, but the add forms for a new contract, examinations, insurance periods and limits are never filled. That is the gap to close.

Each new test needs the same scaffolding. It opens the window from the menu, waits for OknoWyborOsobKPZATR, selects the person and calls a wywołanie on CtrlKPZATR. Meanwhile a second timer handles each dialog as it appears. I plan one helper, Prowadz, taking two delegates. The first is a start action that runs once the person window shows. The second handles each form and returns true when it has filled and confirmed it.

The helper closes any MessageBoxForm it sees and records its text, read by reflection from the private msgbox_text field. It also closes any handled form that is still open after 5 s, and records that as a failure. Exceptions are collected through Application.ThreadException. A timeout of this kind is better than asserting inside the timer callbacks. With it, the test reports what went wrong instead of hanging inside a modal loop.

For the new contract, I remove the person's contracts and insert a random KPSlUmowy code. The contract starts on 1.02 of the current year, because the accounting period requires the current year. Saving it shows a "Historia zmian warunków umowy" notice, so I filter out only that one message. Then KPZATR_ANEKS_DATA gets a 1/2 FTE and an empty calendar. I expect exactly one KPKUPiC row numbered 1, type P, and one KPKHP row "U 001/002".

Because a KPSlUmowy entry is now inserted, Dispose must delete it as well. It must also clear KPKUPiCUZUS and KPKOPBadania, so that the new tests leave no rows behind.

For the examination, DataNastBad is a checkable DateTimePicker, so I must set Checked as well as Value. Otherwise the next-exam date is probably saved as null.

For insurance, the form proposes title 011000 from the contract start date. That title may be missing from KPSlTytUZUS, so I insert it only when it is absent and remove it only if I added it. The NFZ code goes into KPSlRozne under symbol 105. Dictionary cleanup sits in a finally block.

After adding the period, I click Przerwa on the current grid row. It should create a second row marked D with UbezpieczPrzerwa 1 for 1–10.03.2024, and with an empty NFZ code. Sorting by OkresOd gives a stable order.

For limits, I insert an XSlSkPl component with symbol A and type W, and a random code. The WARPOCZ_GRUMROKSLSKPL conditions window gets that code and the year 2024. LimitDni may come back as a decimal, so I format it with "0.##".

Each test asserts two things. First, that no messages are left after filtering. Second, the exact rows read back from the database, which checks values the user typed and not just that the forms opened.